Some local names in the ad manager mislead readers. The 3-second throttle timestamp is called attackTimer, though nothing here attacks anything. The shorter canvas side used for dialog scaling is called cof. The names should say what the values hold, and behaviour should stay exactly as it is. This fits the wider cleanup of confusing or misspelled names across the project.

In Update, the field attackTimer holds the game time at which FunUpdate may run next. When that time has passed, the field resets to 0, and a value of 0 triggers FunUpdate and sets it to Time.time + 3. The name reads like combat logic, so I'll call it nextUpdateTime, which matches how the value is used. Further down, cof is the smaller of the RectTransform's sizeDelta x and y, divided by 640 to get the scale. shortSide says that directly, and the existing comment already describes it as the shorter canvas side.

These are pure renames. attackTimer is private and cof is a local, so nothing outside this class should reference them, though a quick search is still worth it. The comparison logic, the zero sentinel, the 3-second interval, the 640 base and the scale > 0 guard all stay as they are. No test should change outcome. A check that FunUpdate runs at most once per 3 seconds and that the scale is min(x, y)/640 would confirm nothing shifted.